The self-check command compares the summed measured length of installation rows against an expected length, eoLen. It currently sums the wrong kind of row, "инлайн" instead of "опора", so the length check fails or passes for the wrong reason. It should validate pole rows.

Right now the check builds installation rows with BuildInstallationRows(poles), keeps only those whose Kind equals "инлайн", sums their MeasureLength into eLen, and compares that to eoLen with a 1e-9 tolerance. The other conditions in the same sh(...) call are about poles: the pole count against eoAll, the rows of BuildPoleTable against eoRows, and the RiseInstall sum against pole. So eoLen is probably meant to be the total length for pole rows, and filtering on "инлайн" is the mismatch.

The fix is to change the filter string to "опора" and leave the rest alone. I'm not adding a separate inline check, because nothing in this expression relies on the inline length. One thing still needs a look: whether BuildInstallationRows actually produces the Kind value "опора", spelled exactly that way. If no row carries it, eLen becomes 0 and the check could pass by accident when eoLen is also 0. A test should confirm that eLen equals the sum over "опора" rows only and excludes the inline ones.